A client request records who posted it (id and name) but not the city they post from. The fame payoff post needs to show the client's city alongside their name. The city has to survive saving, and completed requests built from a request must keep it.

Today the request class serializes m_ClientId, m_Name, m_GenerationNb, narratives and hashtags. Its copy constructor takes a request plus a generation number and copies those fields over. It exposes a read-only Name property. Nothing holds a city, so any post view that wants "posted from" text has nothing to read. CompletedRequest probably builds through that copy constructor, since it passes the request and its GenerationNb to the base. Any new field has to be copied there too, or completed requests lose it.

I'm adding a serialized m_CityName string next to m_Name, copying it in the copy constructor, and exposing a read-only CityName getter to match Name. The city belongs to the client's data, so I'm storing it rather than deriving it somewhere in the UI. Saves written before this change will probably load with a null or empty city. The display code needs a look to make sure it tolerates that. Request data assets need their city filled in. A test should check that a request copied with a new generation number keeps its CityName, and that a CompletedRequest keeps it as well.